When saving the project fails (for example, when the chosen path cannot be written), nothing tells the user. They believe the project was saved and may close the application and lose their work. A failed save should report an error, and closing afterwards should still offer to save.

Today the save handler wraps the writing in a bare catch that swallows every exception. Execution then falls through to the code after it. That code records the time used to skip the closing prompt for 2 seconds, and it probably also marks the project as saved. So a failed write looks the same as a successful one, and a quick close afterwards asks nothing. I will catch the exception and show its message in an error MessageBox, using the translated "obecne_chyba" caption. Then I return early, so none of the post-save bookkeeping runs and the project stays unsaved. Retrying, or leaving the dialog open, would be more complex than the problem needs.

The test needs a path that reliably fails. A temp file used as a parent folder works well for this. The test should pin down two things: exactly one "Chyba" message appears during save, and a later Close still raises the "Dotaz" prompt.